The Extents3d extension module has no way to put a box into a "no limit" state where every point and every box falls inside it. Callers that narrow a box down to the area several boxes share need that as their starting value. Without it, each caller has to build the infinite box by hand.

The module already has helpers such as IsValid. IsValid treats a new Extents3d as empty, because its minimum is above its maximum. That starting state suits growing a box to take in more points. It is the wrong start for the opposite job: shrinking a box to the overlap of several extents, where each step raises the minimum with Max and lowers the maximum with Min. SurMultiProc.Combine does exactly that with separate doubles seeded from Double.MinValue and Double.MaxValue, and this case probably comes up again.

I'm adding an Initialize extension that takes the box ByRef, because Extents3d is a structure and a ByVal copy would drop the reset. It sets the minimum corner to Double.MinValue on all three axes and the maximum to Double.MaxValue. A test should check that an initialized box passes IsValid and contains points at extreme coordinates. It should also confirm that a caller's variable actually changes after the call.